The table view's context menu items carry misleading or meaningless names. The "移出" item is called DeleteDS, the full-delete item is called toolStripMenuItem1, and the remove handler is named DeleteField_Click. Tests and maintainers find these items by name and can't tell what each one does. Give them names that match their actions.

In the table view control, the context menu has AddField, DeleteDS, EditDataSource, toolStripMenuItem1 and CopyID. DeleteDS has the text "移出" and removes the data source from the region by calling deleteFieldHandler. Its click method is DeleteField_Click, under a "删除字段" comment, which is also wrong. toolStripMenuItem1 calls dataSourceDeleteHandler, which deletes the data source outright. I'm renaming the two items to RemoveDataSource and DeleteDataSource and their handlers to RemoveDataSource_Click and DeleteDataSource_Click. I'm also fixing the comment. Menu order, wiring and behaviour stay the same.

The designer reads the image through resources.GetObject("DeleteDS.Image"), so the resx resource key needs renaming too, or the icon lookup probably breaks. The tests find items by name through Get<ToolStripItem>, so I'm updating them to "RemoveDataSource" and "DeleteDataSource". The tests should still pin down that these calls are recorded: RemoveDataSourceFromRegion(db1, rg2, ds4) and DeleteDataSource(ds5). They should also check that the nodes and table view disappear afterwards.